The island scene builder creates the shop tab as a bare "panelShop" object carrying PanelShop and SalesPanelAddon, with none of their fields wired. It also creates the news and roulette scenes as empty roots with no HUD buttons. As a result, the shop's pages, sale badges and buttons are missing at runtime, and news and roulette cannot be opened. These three pieces should be built fully, the way the game's UI scene holds them.

Today the options panel gets its Shop tab from a single Child call that only attaches PanelShop and SalesPanelAddon to an empty "panelShop" object. Nothing assigns toggleGroup, shopItem, the select panel, its buy, next, prev and info buttons, or the addon's sale plank, ribbons and badges. Any code that touches those fields would hit nulls. SceneNews is only a root with a NewsPanel child. SceneRoulette is only a root, and neither is tied to the HUD.

I want each piece built the way the tutorial, craft and inventory are built: in dedicated builders kept in their own partial file. The shop builder returns the PanelShop, and its gameObject goes into panelGroup, like the neighbouring tabs. The news builder gets hud and controller, and the roulette builder gets hud and shown, so their HUD buttons can be placed and wired. Keeping this logic out of the already long setup method keeps that method readable.

Building the sale UI for real exposes runtime issues that need fixing alongside it. The discount percentage text needs formatting, since a raw float could print long digits. The buy button should compare gold against the sale-adjusted cost from SalesChecker, not against the base cost. Bonus money entries should be copied before they are changed, so the templates are not modified in place.

A test should check that every serialized field on PanelShop, PanelShopItem, PanelShopItemSelect and SalesPanelAddon is non-null after the build. It should also check that the number of sale badges matches the category toggles.